Settings view models and reader code keep downcasting the reader settings to ISMPReaderSettings or ReaderSettingsBase just to read members like Plate, WavelengthSettings, TimeBasedSettings, MicroplateGroup and SettingsType. These casts are noisy and can fail at runtime. Callers should reach these members directly through the settings reference they already hold.

In the sensitivity settings view model, the constructor reads the clear-bottom flag by casting settingsModel.Settings to ISMPReaderSettings and then going through Plate.Microplate.PlateSpecification.IsClearBottom. The same pattern appears in the wavelength pages, the kinetic time update, GetWellNames, and the minimum-interval methods, which cast to ReaderSettingsBase for SettingsType. The cast is needed only because the declared type of the settings does not expose these members. If the object were ever a different implementation, the cast would throw instead of the compiler catching the mismatch.

I'd rather have the settings type carry these members than add safe "as" casts with null checks everywhere, because the casts only stand in for a type gap. Once the members are reachable on the declared type, each call site reads the member directly and keeps its behaviour. The clear-bottom copy still happens only once, at construction. The places that create or implement the settings probably need a look so that every implementation supplies these members. A test should build a view model from the settings model and check that IsClearBottomPlate matches the plate specification. It should also check that the plate path of the minimum-interval logic is still taken when SettingsType is Plate.